The touch-handling and minimap scripts use local variable names that do not match what the variables hold, which makes them hard to read and easy to get wrong. In the minimap's setup, a variable named `x` holds a pixel width, the `height` variables hold the viewport's horizontal position and width fraction, a per-touch loop variable is called `touchzero`, and the pan factor is called `dirx`. Other input scripts call raycast hits `flag`. Names should describe their contents, and behaviour must stay exactly the same.

In `Start`, the minimap viewport is computed from `Screen.height*0.333F`. That is a pixel width, but it is stored in `x` and then copied into an unused-looking `width`. Dividing it by `Screen.width` gives the viewport's width fraction, which is stored in `height`. `height2` is `0.99F` minus that fraction, and `height3` is `0.99F-0.333F`. They are then passed to `new Rect` in x, y, width, height order, so every name contradicts its position in the call. I will rename them to `width`, `aspect`, `x` and `y` so the `Rect` call reads naturally. The arithmetic and the values that reach `minicam.rect` stay identical, and therefore so do `savedrect` and `savedsize`.

In the Android loop, `Input.GetTouch(i)` is stored as `touchzero` even though it is any touch, not the first. I will call it `touch`. The later block that really reads `GetTouch(0)` keeps `touchzero`, because there the name is accurate. `dirx` is a frame-scaled pan multiplier used on both axes, so I will call it `speed_Pan`. The clamp on `minicamT.position` and the `20*Time.deltaTime` factor are unchanged.

The same habits appear across the other input scripts: `flag` for a `RaycastHit`, `touchzero` for indexed touches, and `pospos` for the joystick thumb position. I will rename those in the same pass so the project is consistent. Because these are purely local renames, nothing outside each method can depend on them. The check is that everything compiles and behaves the same: the minimap rect is unchanged at a few screen sizes, and taps, panning and button presses respond as before.